Tapping a coordinate in a player mail, or viewing a march's fight from the town, should land on the world map at that spot without errors. Today this path probably misbehaves, and the existing mail test must keep matching the message row's layout.

The existing mail test reads Brenna's message text from the thread list at the path ending in others_status_root/msg_desc. As part of the coordinate-jump work, the message label probably now sits one level deeper, under mask_root, inside the mail list item. If so, the old lookup no longer finds it, and the test would fail on a missing key, not on wrong text. I only need to update that one key. The expected text stays the same, and so do the time_desc lookup and its local-time regex.

The real fix lives in MdUtil.SelectCenterChild. It now returns early when the current scene is not the world scene, and the world map's open handles the selection once it gets there. The new MailMapJobsTests cover both jumps, checking the scene, the map_get request and the absence of exceptions. This test only needs to agree with the mail item's layout.